When a CoreException that carries no status object reaches the error-dialog helpers in the foundation UI, building the error dialog itself fails with a null reference. The user sees a second crash instead of the original message. Such exceptions should still show a normal error dialog, defaulting to error severity.

Two of the exception-display helpers pick a dialog message, falling back to e.Message. Then they work out a severity: if e is a CoreException they read ((CoreException)e).Status.Severity, and otherwise they use Severity.ERROR. The check only asks whether the exception is a CoreException. It never asks whether Status is set. A CoreException built without a status, or with a null one, throws a NullReferenceException while the dialog is being prepared. That hides the real failure. The null case should behave like the non-CoreException case and fall back to Severity.ERROR.

The smallest fix is to add a Status != null test to the same conditional, in both places. Moving the logic into a shared helper would also work, but I'll keep this narrow and match the existing inline style. Other spots in the file may read Status the same way, and those still need a look. A test should pass a CoreException with a null Status and check that DisplayErrorWarningSevereException is reached with ERROR severity. A second test should pass a CoreException with a real status and check that its own severity is still used.